The File menu is untested. Tests can create an empty database and read rows back, but they cannot start from a database that already holds people. They also cannot press the main window's menu items and buttons the way a user does. Closing and reopening, the recent-files list, and GEDCOM export and import all depend on both of these. Tests need a small, known family already in a database file and opened on a chosen person. They also need to trigger the real menu handlers, so regressions in these everyday paths are caught.

The helper module today builds a new database (NyDatabas) and reads results with Rader and Värde. Nothing puts content into the file, and nothing drives the main window. So a File menu test could only work on an empty database. Exporting one proves little, and reopening one cannot show that the start-up person comes back. I want a fixture family that is small but still covers every table export touches: Personer, Familjer, Barn, Vigslar and Notis. Karl and Anna marry in 1874, Erik is their son, and Karl has a note. That gives a test concrete values to look for, such as the marriage date in the GEDCOM output or Erik as the child after import.

I will write the rows with plain SQL on a separate connection rather than through the program's editing forms. This keeps File menu tests independent of the edit dialogs and their own bugs. The connection string turns backslashes into forward slashes and asks for WAL. That is probably so the writes work alongside the program's own connection to the same file, which still needs a look. Anna's sex code is 'Q'; I need to confirm that is what the program stores for women, or export will render her wrongly. After filling the file, the helper shows the requested person through VisaNyPerson on AktuellPerson, so a test can start on person 3 and check that reopening returns there.

For pressing items, PerformClick would raise Click. The program's handlers appear to react to MouseDown with a mouse button, as the Ladda_Export(MouseButtons.Left) calls suggest. OnMouseDown is protected on ToolStripItem, so I reach it by reflection with a MouseEventArgs for the chosen button, defaulting to left. A short property returns the default MDIBranero instance, so tests can write Huvud.StangDatabasMenu and the like.

Tests should pin down several things. Closing empties DBName and puts the file into Senast1Menu. Pressing StangDatabasMenu again reopens the file on person 3. FilKatalog handles both slash styles. An export of everyone contains the file name, Karl and "2 DATE 12 JUN 1874", and importing it into a new database yields three people with Erik as the child.